Two problems in the document screen. When the customer record cannot be read, the failure is remembered as a customer with no withholding and no exemptions. Later calls never retry, and the fiscal summary never shows "No se ha podido leer la ficha del cliente.", so the user sees a neutral condition that may be wrong. Failed reads should not be remembered, and the user should get that message. Also, when a purchase-delivery line is accepted, only the selected line updates the weighted average cost and stock value, not the new lines created with it.

The customer fiscal lookup caches its result in `_irpfClienteRecordado`. On an exception it sets pct to 0 and all the flags to false, then falls through and stores that as the cached entry for the code. The summary builder calls `CondicionesFiscalesDelTercero()` and then checks whether `_irpfClienteRecordado` is null to report an unreadable record. Because a failure is always stored, that check only fires when the cache is empty for some other reason, and the old comment admits this. So a transient read error sticks: later calls for the same code get the neutral answer and never read the record again.

I want the catch block to clear `_irpfClienteRecordado` and return `(0, false, false)` straight away, without reaching the cache assignment. Callers still get a neutral tuple. The next call for the same code reads the record again, and the summary reaches its existing "No se ha podido leer la ficha del cliente." branch. Clearing the field also drops any earlier successful entry for another customer, which is fine because that entry is only a memo. I need to update the comment on the guard to match. A test should make the read throw once, check that the summary returns the unreadable-record message, then let the read succeed and check that the real values are picked up.

Separately, in the accept path for `ComAlbaLin`, `ApuntarCompras` is passed only `lineaSeleccionadaOriginal`, so lines created alongside it in `lineasNuevas` never update the weighted cost. I'll pass the original followed by `lineasNuevas`, using `Concat` and `ToArray`, and confirm that System.Linq is available in the file. A test should accept a line that generates extra lines and assert that every one of them is recorded.